The helper that does all the pixel compositing for the renderer has a class name and method names that say nothing about what they do. It is called ProcessInfo, and its methods are called things like RegisterGroup, InsertPath, InsertEditor, SelectAssembly and CloneDevice. Anyone reading the group, soft-mask, blend-mode or glyph code has to open the helper to learn that each call merges one surface into another. I want the class and its methods named for the compositing they perform, so that each call site reads clearly. Rendering behaviour must stay exactly the same.

Each place in the renderer that merges one surface into another calls a static method on ProcessInfo. The group path merges a finished transparency group back into its parent with opacity (int)(src.Alpha * 255 + 0.5) through RegisterGroup. The blend-mode path does the same through SelectAssembly, which also takes blendMode. Soft masking goes through CloneDevice with the temporary surface, the source and the mask. Layers clipped to a box go through InsertEditor. Bitmap glyphs are placed at an x/y offset through InsertPath. The helper's own doc comments already say what each method does: whole-overlap compositing, offset compositing, and compositing inside a box. The names just don't match those comments. Row-level helpers such as OrderCondition and DeployAspect have the same problem, and other files call them directly.

I'm renaming the class to Compositor and giving each method a name that states its job: CompositeAll, CompositeAt, CompositeInBox, CompositeBlended and CompositeMasked, plus CompositeRow and FillRow for the row helpers. I prefer this to wrapping the old methods in new ones or adding comments at every call site. Wrappers would keep the confusing names alive. Comments would need repeating at every call. Renaming keeps the single entry point, and the compiler finds every reference. This step leaves signatures and argument order alone, including the helper's unclear parameter names. That keeps the change mechanical and easy to review.

Every caller has to move with the rename. That includes the two other files that call the whole-surface composite and the row helpers, not only this renderer. The class is internal, so callers outside the assembly should not exist, but I'll still search for string or reflection references to the old names. Nothing about behaviour should change, so the check is that the project builds and that existing rendering tests give pixel-identical output. Pages with transparency groups, soft masks, non-normal blend modes and bitmap glyphs are the cases to cover.